In the tag validation code, the field and constructor parameter that hold the `ISecurityContextProvider` in `BaseEntityValidator` are named `siteToken`. That name suggests a token, but the object is a provider that hands out the current security context. Readers of the update-permission check can be misled about what it depends on. Rename them so the names match what they hold, with no change in behaviour.

`BaseEntityValidator` stores an `ISecurityContextProvider` in `_siteToken`. It receives it through a constructor parameter also called `siteToken`. In the update-permission path it calls `_siteToken.GetSecurityContext()` to get the current user. It then passes `UserId` and the deduplicated `Roles` to `EntityExistsWithUpdatePermission`. The name says "token", but the object is a provider that is asked for a context on each call. That makes the permission check harder to read. I rename the field to `_securityContextProvider` and the parameter to `securityContextProvider`. This follows the naming `TagBasedValidationEngine` moves to for the same interface. It also keeps the distinction clear from `UpdateWithFilterValidator`, which holds a plain `SecurityContext` and so gets `_securityContext`.

Nothing else in the class should change. The context is still fetched at call time rather than cached in the constructor. Roles still go through `Distinct()` before `ToArray()`. The early `return true` branch is untouched. Renaming a constructor parameter can break callers that pass it by name, or DI setups that bind by parameter name, so those probably need a look. Existing tests for the update-permission check should pass unchanged. A useful test pins down that the repository gets the user id and distinct roles from the provider's current context.